The test harness cannot exercise how the browser behaves when its history file is missing at startup. The driver always writes both data files, and waits until the home page is shown, which never happens if the window closes. Message boxes the program shows also block a test. A test needs to start the browser without history, dismiss and capture the message it shows, and confirm the window closes cleanly rather than hanging.

Right now `Driver.Start` writes empty `history.xml` and `favorites.xml` files, shows `Form1`, and pumps until `form.Text` is non-empty and the viewer shows "6.1.2". When history is missing, the form's Load path probably shows a message box and closes itself, so that wait would never finish. I'll add an optional `withHistory` parameter that defaults to True, so existing callers are unaffected. When it is False, the history file gets deleted after writing. I'll also make the wait stop as soon as `form.IsDisposed` is true. I'm dropping the `form.Text` check: a disposed form can't be asked about its viewer, and the home page content is enough of a signal on the normal path.

The message box blocks the UI thread modally, so the test can't simply answer it afterwards. A WinForms `Timer` still ticks inside the modal loop. So I'll add a disposable helper, `MessageBoxes`, that polls `Application.OpenForms` for visible forms of type `MessageBoxForm`. It records each one's text through the non-public field `msgbox_text` and sets its `DialogResult` to the answer it was given. Matching on the type name and field name is brittle, but this runtime offers no public hook.

Form1 also calls `Me.Close()` directly inside Load, and closing during Load breaks the form's creation. That call should be deferred with `BeginInvoke`. The test should check that exactly one message is captured, that it mentions "missing", and that the form ends up disposed or hidden.